Some of the WMV tag reading and writing code is harder to follow than it needs to be. Variables have names that mislead about their purpose. A flag in the write path is called "success" when it only records whether the tag already exists. The chapter marker buffer is called "dummy" even though its contents become the chapter title. There are also throwaway temporaries and a redundant cast. I'd like these spots tidied so the intent reads directly from the code. Reading tags, chapters and pictures, and writing tags, must behave exactly as they do today.

Several small spots in this library obscure what the code is doing, though none is wrong. In `coreWriteTag`, a local `success` is set to true when `attributesHash` contains the name and false otherwise. It then decides between `ModifyAttribute` and `AddAttribute`. Nothing succeeds or fails at that point. The flag answers "is this attribute already indexed in the file", so a name like `indexed` says that, and the existing comments on the two branches already match it. In the chapter loop, the `StringBuilder` called `dummy` is passed null on the first `GetMarker` call to learn `nameLen`. It is then allocated at that size and filled on the second call, and its text becomes `tags.chapters[i].title`. It is the marker name, so I'll call it `markerName`. The two-call pattern, the `nameLen2` copy and the comments explaining both stay as they are.

The remaining items are pure noise. `ReadWMVTags` stores the result of `FillTags(filename,false,false)` in a local only to return it. I can return the call directly, and the static `tags = new WMVTags()` assignment before it stays. In the picture parsing, `br.ReadInt64()` goes into `longVal` and is then cast to `IntPtr`. Casting the read straight to `IntPtr` is the same explicit conversion on the same value. Any overflow behaviour on a 32-bit process is unchanged, because the conversion is identical. The `(int)` cast on `pcchNameLen` when constructing the name `StringBuilder` looks redundant. That only holds if `pcchNameLen` is a type that converts implicitly to `int`, probably `ushort` given how it is passed by ref to `GetAttributeByIndexEx`. I need to confirm its declared type before dropping the cast, because a `uint` or `ulong` would stop compiling.

I'm deliberately not restructuring anything further. The `if/else` that sets the flag could collapse into a single `ContainsKey` expression with the index lookup inside the branch. That would change the shape of the try block for little gain, so a rename is enough. I'm also not touching the chapter buffer sizing, which the existing comments already justify.

Since this is meant to be behaviour-neutral, the edge cases are the ones already handled. A marker with a zero-length name still gets an empty builder and an empty title. An attribute whose name is absent from the hash still goes through `AddAttribute`. The picture length check before the pointer read is untouched. Nothing outside this file should depend on local variable names, so no other code needs to change. I'll still build the project to catch the cast question.

Tests should pin down that output is identical. Reading a file with known attributes and chapters should yield the same titles, chapter numbers and `TimeSpan` durations. Writing a tag that already exists should modify it in place, and writing a new one should add it. Both results should read back correctly. Reading an embedded picture should produce the same `dataLen` and data bytes as before.